Resupplying a commander's troop is refused when the oil balance exactly equals the cost, although other purchases such as Promote accept an exact balance. Supply from both the general window and the troop window should go through at an exact balance, so players aren't wrongly blocked.

Today the supply check in both GeneralPopWindow and TroopPopWindow compares Profile.ProfileGamePoints > price. The price there is 5 times the missing HP, so a tank at 400 of a 500-point-cost repair with exactly 500 oil is refused. The existing test J25 pins that refusal at oil 500. Once both comparisons become >=, that case succeeds, and the test no longer shows what it claims to. I move it to 499 oil, one below the cost, which must still be refused. The comment changes from "costs exactly 500: refused" to "costs 500: refused".

The test should keep checking both entry points, the map tap path and the troop window's SupplyBtn. It should assert the failure string, that the balance stays at 499, and that CurrentHp stays at 400. A separate case at exactly 500 probably belongs elsewhere to pin the new acceptance. That means only the boundary moves, not the behaviour below it.